Two test classes, PuzzleTests and LevelTests, each have their own private copy of the same helper. It looks up an open level view through PanelManager and returns its scenePanel_common component, so the tests can read the saved flags. The duplicate copies can drift apart, and any new test class would need a third copy. I want one shared way to read a view's flags, sitting next to the other test helpers on Play. Existing assertions should behave exactly as before, including the default to "scene1" when no view is given.

Today PuzzleTests defines a static Flags(string view = "scene1") and LevelTests defines a static Flags(string view). Each one calls PanelManager.GetInstance().GetPanel(view).GetComponent<scenePanel_common>(). The two bodies are identical. Only the signatures differ: PuzzleTests gives the view a default and LevelTests does not. Both classes already use Play for Find, Shown and TextOf, so Play is the natural home for a lookup like this.

I'll move the helper onto Play as a public static Flags with the "scene1" default. PuzzleTests calls Flags() with no argument everywhere. LevelTests always passes "scene3" explicitly. So the default version covers both without changing what any call resolves to. I'll make it static rather than an instance method on play, to match Find and Shown. Those are static and don't depend on a particular Play instance, and neither does the panel lookup. A one-line comment will say it returns the saved flags of an open level view.

Then I delete both private copies and rewrite every call site as Play.Flags(...). In PuzzleTests that covers the isOver1, isOver2, isOver5 and isOver16 reads, the GetOver5/GetOver1 check after play.Level(2, ...), and the Over16, Over15 and ChangeValueToFlase(16) calls. In LevelTests it covers the isOver21 and isOver3 checks on scene3. One edge case stays exactly as it was: if the view isn't open, GetPanel probably returns null and the call throws. That is unchanged, and it is fine in a test. Other test files may have their own copies of this helper, so those still need a look.

No new test is needed, because this is a pure refactor. The existing assertions pin the behaviour down: flags survive a level reload, and ChangeValueToFlase(16) clears isOver16 after Over16 and Over15 have run. They must pass unchanged against the shared helper.